The daily challenge manager works, but it is hard to read and hard to change safely. Locals such as `a`, `b`, `n`, `DLR` and `oldSeed`, the timer's static cache fields, and the public helper `GRR` say nothing about what they hold. That makes the seed, next-seed and countdown logic hard to check. It also makes it easy to let the next-challenge preview drift from the real challenge. I want everything in the manager to have descriptive names, and the small needless detour in `GetCondition` tidied. Generated challenges, seeds and countdown text must stay exactly the same.

The `Seed` property computes the day of year and the current two-hour slot into `a` and `b`. It returns the absolute value of day cubed minus slot squared. `NextSeed` computes the same two values but swaps the names: `a` is the slot and `b` is the day. It then rolls slot 11 over to slot 0 of the next day and applies the same formula. The comments stress that both must agree, yet the swapped single letters make that hard to confirm by eye. `TimeTillNext` reuses one variable `n` for four successive meanings. It caches its formatted string in statics called `lastSeconds`, `lastsecondT` and `LastSecondS`, which differ only by case and a letter. The range helper `GRR` has a comment, "Generated Random Number", that does not match its name.

The root issue is naming, not logic. I want the names themselves to carry the meaning, so that `day` and `slot` read the same way in both seed properties. The end of the current slot should be a named value. The cached seconds count, the fresh seconds count and the cached text should each be clearly distinct. In the generators, `DLR` is the difficulty group index and `oldSeed` is the seed handed back for building the condition, so they become `difficulty` and `conditionSeed`. `GRR` becomes `RangeFromRatio`, because it maps a ratio in [0, 1) onto [min, max - 1] by flooring. The `GetCondition` temporary goes away and the method returns `Generated` directly.

I could go further and pull the shared day/slot computation into one helper that both seed properties call. That would guarantee they never drift apart. But it would change how and when `DateTime.Now` is read, and I want this pass to be provably behaviour-neutral. So I only rename and keep every expression, including the `(24 / 2) - 1` rollover test and the `Mathf.Abs` calls. The reads of the clock and the static-field caching in `TimeTillNext` also keep their current shape.

Because `RangeFromRatio` replaces a public static method, any caller of `GRR` outside this class would stop compiling. I still need to search the project for other uses before settling on the rename. The XML doc on `Groups` mentions `GRR` by name when it explains why max is exclusive, so that text has to follow. Every call site inside the class must switch to the new name as well. Those are in the current-challenge and preview generators, the difficulty pick, and `GenerateColors` for the colour index, amount and per-colour goal.

A few edge cases need care so nothing shifts. The rollover branch must still reset the slot to 0 and increment the day. For day 366 that yields 367, exactly as now. The `Abs` still matters for early January, when slot squared can exceed day cubed. The cache comparison in `TimeTillNext` must compare the fresh count against the cached one and then store it, in the same order, so repeated reads within a second still reuse the text.

Tests should pin behaviour at fixed times, which probably means isolating the clock read. From the comments: day 10 at 13:30 gives slot 6 and seed 964, and 1800 seconds remain, shown as "0:30:00". `NextSeed` at slot 11 should equal the `Seed` of slot 0 on the next day. `RangeFromRatio` should return min for ratio 0 and stay below max for ratios just under 1. For a fixed seed, the generated condition and reward should match before and after the rename.